The purchase-invoice UI test uses a fixed supplier bill number. The test company persists between runs, and the screen rejects a bill number it has already seen, so the test fails from the second run onward. The test should pass on every run. Also, the purchase challan, purchase order and purchase return screens have no UI coverage at all. We want a basic check that each one opens from the MDI shell and enters add mode without an error. A broken screen should show up in tests, not in front of users.

Right now the purchase test opens the form, picks book and account, and types "P-101" into txtInvNo. The company data carries over between runs, and the screen refuses a supplier bill number it has used before, so the save breaks as soon as the data has a previous P-101. I could clear the data before each run, but that depends on reset logic I haven't checked. A number unique per run is simpler: "P-" plus DateTime.Now.Ticks modulo 1000000000. That keeps the number short and makes a collision very unlikely. I'll note the reason in a comment.

For the other purchase screens I'll write one theory with three rows. Each row gives the form type name, the entry code and the menu name: frmPurcChlnMst with PCHL, frmPurcOrdMst with PORD, and frmPurcRtnMst with PRTN. Each row creates its own MDI container, clears ReportFixture.Messages, and calls BaseClass.OpenChildForm. It then pumps events and picks out the single child whose full type name matches. It clicks btnAdd and asserts nAddEditMode is 1. Then it clicks btnCancel so nothing is saved, and closes the MDI.

The assertion message joins the captured messages. That way, if add mode fails because the screen showed an error box, the test output says why. The menu names mnuPurchaseChallan, mnuPurchaseOrder and mnuPurcReturn still need checking against the real menu, since OpenChildForm probably uses them for rights or captions. The existing purchase test should also close its MDI at the end, so leftover forms don't leak into the next test.